The save path for mail accounts in the setup screen unpacks the service results into underscore-named locals and then copies them into `success` and `message` by hand, plus an extra `insertedId` copy. This is noisy and easy to get wrong. It should assign directly, with unchanged behaviour.

Today, when `isEdit` is false, the code deconstructs `SaveMailAccount` into `_success`, `_message` and `insertedID`, copies the first two into the outer `success` and `message`, and copies `insertedID` into a second local, `insertedId`, which differs only in case. The update branch does the same with `_success` and `_message` from `UpdateMailAccount`. C# lets a deconstruction assign straight into existing variables and declare new ones in the same tuple. So I can write `(success, message, System.Guid? insertedID) = ...` and `(success, message) = ...`, and drop the temporaries and the duplicate Guid.

The `mailAccountID` assignment then reads from `insertedID` rather than `insertedId`. This is the same value, and the fallback to `System.Guid.Empty` stays. The types have to line up: the outer `success` is used as a `bool?` through `GetValueOrDefault`, and `message` must accept a string. It's worth confirming those declarations before compiling. No other logic moves. A test should check that a successful insert sets `mailAccountID` from the returned id and turns on `isEdit`, and that both branches still carry the service's message through to the code after the branch.